The lost-focus handler in the ZrControl combo box is named ZrTextBox_LostFocus, and its local variable is called txt. Both read as if they belong to a text box. The handler and variable should be renamed to match the combo box so the code is clearer to read and maintain.

The combo box constructor subscribes a LostFocus handler named ZrTextBox_LostFocus. That handler casts the sender to ComboBox and stores it in a local called txt. It returns early when the cast yields null or when there are no items, and otherwise clears the text if its lower-cased form matches a pattern. The naming probably comes from a text-box control with similar logic. Here it misleads a reader into thinking the handler serves a text box.

I am renaming the method to ZrComboBox_LostFocus and the local to comboBox, and updating the subscription in the constructor to match. The behaviour stays the same. The handler is private and is wired only by the constructor, so its name is not part of the public surface. I still need to check the rest of the method body for every remaining use of txt so that the build stays clean. No new test is needed beyond existing coverage of the clearing behaviour.